When the helper that fills a scene script's unassigned public fields runs, it handles engine-type fields and arrays, but it leaves unassigned public strings as null. The engine loads such strings as empty, so scripts that read them behave differently here. Prefab builders currently have to set such strings to "" by hand, for example cs_Bloom's Target. Unassigned public strings should come out empty everywhere, matching the engine, so those per-prefab workarounds can go.

Fill walks a script's public fields. It gives placeholders to engine-type fields that are unassigned, builds art blanks through Blank, and fills arrays the same way. A public string field is not touched, so it stays null. The engine would deserialise such a string as "", and a script that compares it or reads its length then behaves differently or throws. The prefab code works around this for one case by assigning "" to cs_Bloom's Target. I could keep adding such lines per prefab, but the rule is general and Fill is already the place that mirrors what the engine loads. So I add one more branch: if the field's type is string and its value is null, set it to "". A string that a builder has already assigned, even an empty one, is left alone. Once that is in, the explicit Target assignment can be removed from the prefab setup.

While I'm in this file, I'll bring System.Globalization into the usings and shorten the qualified NumberStyles and CultureInfo calls in Value. I'll also update the header comment to name the split scene and prefab files. A test should check three things: a prefab with an unset public string ends up with "", a preset string is kept, and cs_Bloom's Target still reads "" without the manual line.